This view no longer builds: it opens the add/edit folder page with a named argument that does not match the page constructor's parameter. "New Folder" and "Edit Folder" should both compile and open the page in the right mode, new or existing, so folder indexes behave correctly.

Right now this view opens the folder page in two places. The create path runs after the create-rights check and passes IsAdd: true, with CabinetID from the current cabinet and FolderID 0. The edit path runs after the edit-rights check and passes IsAdd: false, with the folder's own CabinetID and FolderID. The page's constructor flag is probably now called IsNew, which lines up with the IsNew property on FolderIndexViewModel. A C# named argument has to match the parameter name exactly, so both calls break.

I could switch to a positional bool or rename the parameter back. I'd rather keep the named form and use IsNew, because a bare true or false at the call site says nothing about its meaning.

The mode matters. IsTheIndexEnabled keeps an existing folder's unique index read-only unless IsRSAOverridden is set. Passing true on the edit path would unlock that index.

Any other callers of AddEditFolderPage still need a look. A check should cover two things. A new folder opens with every index editable. An existing folder keeps its unique index locked unless the override is set.